The private helper GetZoomSliderValue has a misleading name. It does not return the slider's value. It maps the magslider position to a zoom level, for example slider 40 gives 0.6. I want it renamed to say that it derives a zoom from the slider, so readers don't confuse it with magslider.Value.

GetZoomSliderValue is documented as the inverse of SetZoomLevel's mapping. Slider 0 gives 1, slider 40 gives 0.6 and slider 100 gives 0, and a slider value of 1 is special-cased to full zoom. The handler that reads txtYcor stores the result in zoomValue, writes it to zoomlevel and percentage, and passes it to mainImage.program.ChangeZoom. The current name suggests it returns the raw slider value, which is the opposite of what it does. That is easy to misread next to code that touches magslider.Value directly.

I'll rename it to GetZoomFromSlider, which states the direction of the conversion. The mapping body and the special case stay untouched. Because the method is private, the only caller to update should be inside this class; the one I know of is the call that sets zoomValue. I should still search the file for any other uses. Behaviour doesn't change, so there is no new test. A compile is the real check.